Every report-button test class carries its own copy of the logic that builds a button "as the start does": try a constructor whose parameters are all optional, else one taking a Boolean, else one taking the professional bar name. These copies can drift from the main window and from each other, so the tests may exercise buttons built differently from what users get. The tests should build buttons the same way the main window does. The button tests should also cover more reports: their missing-data warnings, their no-records behaviour, and full-name class lists and absence sheets.

Today this test class has a private Botao(tipo) that picks a constructor by reflection. If a constructor exists whose parameters are all optional, it invokes it with their default values. Otherwise, if there is a constructor taking a Boolean, it creates the button with False. Otherwise it passes JanelaPrincipal.NomeBarraProfissional. The same function sits in T7_BotoesG5, in T4_Botoes (where it is Friend), and in T8Tests. The T8 copy passes False directly instead of inside an object array. It probably behaves the same, but it shows the copies are already not identical. Two of their comments say they mirror JanelaPrincipal.BotoesDoBuild, yet nothing ties them to it.

The root problem is that the tests do not ask the application how it builds a button. They re-implement that and hope it matches. If the start ever changes its constructor preference or the argument it passes, these tests keep passing against a construction no user ever sees. I want JanelaPrincipal to expose the construction it uses itself, and every test to call that one function.

A shared helper module in the test project would remove the duplication, but it would still be a copy of the start's logic, which is the very thing that can drift. Putting the factory on JanelaPrincipal and having BotoesDoBuild use it means the tests and the running application share one code path. The factory has to keep the same order of preference as the current copies: all-optional first, then Boolean with False, then the bar name. Otherwise buttons with several constructors could change behaviour. I still need to confirm that BotoesDoBuild really follows that order before I fold it into the factory.

Because T4_Botoes.Botao is Friend, other test files may call it. I have to search the project for remaining uses of Botao and point them at the new factory before deleting all four copies. Otherwise the build breaks in places I did not touch directly.

While I am in this class I want to widen coverage. The theory for reports that warn when something is missing gets more cases. EB003a and EB003c should say the period's intercalar date is not defined. EB03DAcores should say the student has no completion date for the third cycle, and EB03DAcoresOp that no completion date is filled in. EB031e and EB031f should say no school was selected. Each of these must return no file. The no-records theory also gains EB028 and EB031_Ex, with every teaching level ticked through the chkAll boxes so the dialog does not stop them early.

I also add a theory for the class lists and absence sheets: EB009, EB009b, EB009c, EB013 and EB013b. In the options dialog it checks the rbtnNao and rbtnCompleto radio buttons, so the full name is chosen, and then asserts that the printed text holds AlunoNaTurma.Nome. That pins down that the full-name option actually reaches the output for the class's student. The failure message carries the button name, the start of the file and the warnings, so a break says which report failed and why.